The MS1 spectrum reads in the feature code pass `mzs` and `intensities` to `GetMs1SpectrumArray` as `ref`. That no longer matches the raw file layer's method, so this code fails to build. Callers should pass the arrays in the form the method now declares, so that the spectrum reads in feature detection compile and behave as before.

In four places, this file reads an MS1 spectrum inside a try block. The calls take a scan index (`scanIndex`, `ms1IndexMemory`, `xnu`), call `rawFile.GetMs1SpectrumArray` with `ref mzs, ref intensities`, then record the index in `spectrumIndex` or `ms1IndexInFile`. The method now fills and returns both arrays as `out` parameters, so the `ref` calls don't compile. The right fix is to switch all four calls to `out`. Keeping `ref` with a wrapper would just keep a contract the method no longer has. Elsewhere, the `ReadExcludedIds`/`WriteExcludedIds` calls move from `out` to `ref` on `scanIndex`, so these signatures are probably being aligned across the project together.

One edge case: with `out`, the callee is the one that must assign the arrays. If an exception fires in the try block, `mzs` and `intensities` may not be set. Any code after the catch that reads them still needs a look to make sure it doesn't rely on arrays from an earlier iteration. A test should read a known scan and check that the arrays and the stored index match.